Dimensioning a section fails when the project has a room that was never placed. Such a room has no outline, and the command breaks on it instead of skipping it. A room with no outline should get no tag and no dimensions, and the rest of the section should be dimensioned as usual. Element types should not be treated as things drawn in the view either.

In CotarCortes, the local function Mostra decides whether a set of points appears in the view. It calls Faixa along BasisX and BasisZ first, and only checks pontos.Count > 0 inside the returned expression. For an unplaced room, CotarPlanta.Contorno probably returns no points, so Faixa runs on an empty collection before the count guard is reached. A min/max over nothing probably throws. The fix is to return false at the top when the collection is empty, and keep the extent and cut-plane tests unchanged after it. Reordering the existing condition would not help, because the Faixa calls happen before the return.

Both collectors also enumerate with no Revit filter applied. The element list uses only a LINQ Where, and the rooms loop uses only OfType<Room>. Revit probably refuses to iterate a collector that has no filter, and the unfiltered list can include element types, which are not drawn in the view. So I add WhereElementIsNotElementType to the element collector and OfCategory(OST_Rooms) to the room collector, keeping the Room cast after it.

The section test should add an unplaced Room next to the walls, floor and ceiling. It should check that the command still finishes and produces the same dimensions and tags, with no tag for the unplaced room. Other callers of Contorno may have the same empty-outline case, and I still need to check them.